The SQLite data plugin in the RALMETEC.Data.Plugin.Sqlite namespace opens data readers to load contacts, institutions, brokers, bonds and fund objectives, and to look up their latest update times. None of these readers is ever closed. Open readers keep the SQLite statement alive and can hold locks on the database, which can stall later writes or make a later query on the same connection fail until the garbage collector steps in. Every reader opened by these query methods should be closed as soon as its method finishes, whether it returns normally or throws.

Each query method follows the same pattern. It builds a SQLiteCommand on the shared conn, calls ExecuteReader into a local SQLiteDataReader, and loops with reader.HasRows && reader.Read() to fill a list or a single "up" object such as CrmContact, CrmInst, BrokerInfoPo, BondsInfoPo or FundObjectivesInfo. The reader is never disposed. That covers the full-table loads (GetAllContactsSql, GetAllInstsSql, GetAllBrokerSql, GetAllBondsSql, GetAllFundObjectivesSql), the match search on MatchBondsSql with its @Match parameter, and the max-date lookups, which sit in the else branch of their methods.

The problem is the missing disposal. A SQLiteDataReader that is never closed keeps its prepared statement open on the connection. With SQLite this can keep a read lock in place. Until a finalizer eventually runs, a later write on the same database can fail with a busy or locked error, and conn itself may refuse to close cleanly. Because every method here sits inside a try block, an exception thrown during the read loop, for example a bad cast on a column, makes things worse: the reader is abandoned even if the normal path happened to close it somewhere.

The smallest fix is to turn each reader declaration into a C# 8 using declaration, so the reader is disposed when its enclosing block exits. I prefer that over wrapping each loop in a using block with braces, because it leaves the body and indentation untouched. Each reader is declared where it is first used and lives until the end of its scope, so the scope naturally bounds its lifetime. Calling reader.Close() explicitly would not cover the exception path unless I also added finally blocks everywhere, which is noisier than a using declaration. This does rely on the project compiling at C# 8 or later, which I still need to check in the project settings.

Scope is an edge case worth thinking about. In the max-date methods the reader lives inside the else branch, so it is disposed when that branch ends, and the "up" objects are already populated by then. In the list methods the reader is disposed when the try block exits, which is after the loop has copied every row into plain objects. Nothing keeps a reference to the reader past that point, so disposing early is harmless. The comment about max() on an empty table returning a single NULL row stays true: that row is still read before disposal happens.

I am leaving the SQLiteCommand objects alone for now. They also implement IDisposable and would benefit from the same treatment, but the reader is what holds the statement and its lock, so it is the part that matters most. I also need to check whether other methods in this class, such as the writes that probably come after these loads, open readers the same way. Any I miss would bring the problem back.

A test should load all contacts, or run a max-date lookup, and then immediately perform a write or a delete against the same database file from a second connection. The test should assert that the write succeeds and that no "database is locked" error appears. A second test should force an exception inside the read loop and confirm that the connection can still be closed afterwards, which shows the reader was released on the error path too.